Caller ID lines that contain Korean text can come out garbled. This happens when a two-byte EUC-KR character is split across two network reads from the CID listener. Incoming text should decode correctly no matter where the TCP stream splits, so caller names display properly.

Today ReceiveLoopAsync reads into a 4096-byte buffer. It decodes each chunk on its own with Moa.EucKr.GetString and appends the result to the pending string, then cuts out lines at '\n'. TCP gives no guarantee about chunk boundaries. If a read ends on the lead byte of a two-byte EUC-KR character, that byte gets decoded alone into a replacement char. The next chunk then starts on an orphan trail byte, so both halves are lost. The existing comment already admits this.

Keeping raw bytes pending and decoding only whole lines would also work, but it would change how pending is handled. A stateful Decoder from Moa.EucKr.GetDecoder() is the smaller fix. It holds the dangling lead byte and joins it with the next read. I'll create one decoder per loop, along with a char array the size of buf. For a double-byte encoding, char count never exceeds byte count, so that size is enough for GetChars. The line-splitting logic stays as it is. A test should feed a Korean line with the split falling between a character's two bytes and check that the decoded line matches.